In the test stage scene, the aircraft's second hang point sits at the same spot as the first. The wingman therefore hangs exactly where the player does. The fixture should give the wingman its own offset hang point, so tests can check that each machine hangs under its own joint before the drop.

StageScene builds aircraft/aircraft1 with two child joints, joint1 and joint2. Neither one gets a local position, so both sit at the aircraft's origin. The mission test checks that the player hangs 4 units below joint1. If it also asserts that the wingman hangs 4 below joint2, that check can't tell which joint the wingman is attached to, because the two joints coincide. I'll give joint2 a local offset of (3, -2, 0). With that offset, a wingman wrongly attached to joint1 would fail the check.

I'm leaving joint1 at the origin so the player assertion still holds. The test should assert the wingman's y against joint2's world position minus 4, rather than against a hardcoded number, so it keeps working if the aircraft's height changes. The offset changes where the wingman starts before the drop. So the old check, which was within distance of (12, 0, 10), becomes a check that its y reaches 0 after landing, since where it ends up depends on following the player.